The compare page's constructor and its data-loading method use names that do not say what they hold. The list of vendors the user picked arrives as "_Tokens" or "Tokens", even though it holds vendor objects. The scroll view is called "mainLayout", and the outer vertical stack is called "NavBarLayout" although it has nothing to do with a nav bar. There are also "detailsLayout2" and "detailsVisibility". Please rename these so each name matches what it holds. Behaviour must not change. The current names mislead anyone reading or changing how the comparison screen is built.

Today the ComparePage constructor takes a List of FenriRoVendor named _Tokens and passes it to LoadData, whose parameter is called Tokens. LoadData shows the loading page, creates a ScrollView, and fetches fee details for each vendor in turn through CompanyControl.GetFeeDetailsV1(vendor.Token). It then builds one CompareLayout per vendor in a StackLayout with Spacing 20 and Padding 10. That stack goes inside the ScrollView. The ScrollView and the Close button go into a vertical StackLayout, which is pinned to the parent's full width and height in MainLayout. The code behaves correctly. The trouble is that the names describe the wrong things.

Each misleading name has a clear cause. "Tokens" comes from the one property the loop reads, vendor.Token, but the list holds whole vendor objects. I'll call it chosenVendors in both the constructor and LoadData. "mainLayout" is too close to the page's own MainLayout and MasterLayout, and the object is a ScrollView, so I'll name it scrollView. "NavBarLayout" is the outer vertical stack holding the scroller and Close button, so it becomes outerLayout. That name also matches the existing comment about "the outer layout". "detailsLayout2" has no detailsLayout beside it in this method, so I'll drop the suffix. "detailsVisibility" holds the HudLayout view itself, not a boolean, so I'll rename it hudLayout to match the property it captures.

I could also rename the loop variable vendor. It is used for both FenriRoVendor and FenriRoVendorFeeDetail in two different loops. But the declared types make each loop clear enough, so I'm leaving it. I'm also not changing the async void signature or the sequential fetching. Those are behaviour questions, and this task is rename-only. The XML summary says the shown list can be shorter than "Tokens", so that text should now say chosenVendors.

For edge cases, the per-vendor capture has to stay intact. hudLayout must still be declared inside the loop, before the Clicked lambda, so each Details button toggles only its own card. Every use of the old names inside LoadData has to be updated together: Children.Add calls, Padding, Content, and the MainLayout.Children.Add with its Constraint arguments. Otherwise the method won't compile. LoadData is public, so callers that pass the argument by name would break. Positional calls are fine. I should probably search the project for LoadData( and ComparePage( to confirm nothing uses named arguments.

No new test logic is needed, since behaviour is unchanged. A check worth keeping would build ComparePage with a few vendors and confirm that vendors whose fee details come back null are left out. It would also confirm that each Details button flips only its own HudLayout.IsVisible, and that the Close button sits below the scrolling list. If those pass both before and after the renames, the rename is safe.